The instrument worker base exposes state it never acts on: a running flag, an asynchronous flag, and a data queue limit and size. A worker is handed its packets directly and keeps no queue, so these values mislead tool authors into relying on them. The base should stop carrying this state. Existing tools must still compile and be able to pass their queue limit through.

Today Instrument<T> stores the constructor's asynchron flag in Asynchron. Start sets Running to true and Break sets it to false. SetDataQueueLimit records an enable flag and a maximum item count in DataQueueLimit and DataQueueSize. Nothing in this class reads any of these values. The running state is already reported through EvtState, with true on Start after Initialize and false on Break. The queue values describe a queue the worker does not have, because DoWork receives raw packets directly. I could build a real queue or asynchronous dispatch to make the properties meaningful, but that would change how workers are fed. So I am removing the stored state instead.

The tool probably still calls SetDataQueueLimit, so I keep it as an empty method and document that the worker keeps no queue. The constructor signature stays as it is, and its asynchron argument is simply no longer stored. Any code that reads Running, Asynchron, DataQueueLimit or DataQueueSize elsewhere has to move to EvtState or drop the read, and that still needs a look. Tests should pin down three things: Start calls Initialize before raising EvtState with true, Break raises it with false, and SetDataQueueLimit accepts any arguments without effect or exception.